The writer that builds a watermark's appearance stream still calls helpers by unclear names on the resource lists, the output buffer, the font and the text layout. It also sets the current font through a separate state object. Those helpers now have readable, meaningful members. The writer should use them so it builds against them and reads plainly. Its output must not change: the same resource dictionaries, font entry, text drawing, and Tf, gs and Do operators. Watermarks, whether text or image, should render exactly as before.

Today this content writer does its job through members whose names say nothing. It writes its resource dictionary by calling bitd on the XObject list and bipg on the graphics-state list. It reserves room in the buffer with biea. It registers a graphics state with bipf. It writes the font's entry in /Font through a long, unclear method on the font itself. It draws the laid-out text lines through another unclear method on the text layout. After emitting Tf, it also stores the font and size on base.State. None of these names tells a reader what the call does. The resource lists are now described plainly: Add writes a resource's name into the stream, and WriteTo writes the resource dictionary for that kind. So the calls here should say the same thing.

The fix is a straight swap to the meaningful members. WriteTo replaces the two dictionary writers. ReserveSpace replaces biea in the three places that reserve a chunk before writing operator bytes. Add replaces bipf for graphics states. The XObject path already calls Add. Draw replaces the unclear text-layout call, with the same arguments in the same order: position, left alignment, colours, outline width, underline, false, strikethrough.

For the font entry, I want the writer to write the reference itself, with writer.WriteReference(this.textBox.Font), instead of asking the font to write itself. I read the old call as writing the font's indirect reference after its base-font name, but that needs a check before I rely on it. For the font state, I set base.Font and base.FontSize directly rather than going through State. The canvas class in Core.BelleTor.IO now exposes FontSize next to SetFont. The base class here probably inherits from it, and whether Font is settable the same way still needs a look.

The byte reservations stay as they are: 15 extra bytes for the Tf line, 27 for the gs name plus its operator, and 26 for the Do name. The comment above the graphics-state reservation still speaks of "the name bipf writes", so it should be reworded to match Add. Edge cases need no new handling. The resource lists are still created lazily, and WriteTo runs only when the matching list is non-null. Text drawing still happens only when Text is not empty. The rotation undo steps still run in reverse order after it.

A test should render a text watermark and an image watermark and pin down the appearance stream and its resources. The output should have one /XObject and one /ExtGState dictionary with /X1 and /GS1 names. The /Font dictionary should map the base-font name to a reference to the font object. The stream should contain Tf, gs and Do operators at the right places. A second test should cover font switching: it should check that the size kept after Tf is what later text adjustments use, so the move away from State does not lose the current font size.